The timeline tests are unreliable. The edit-and-delete appointment test ends by deleting the seeded appointment E2, so it destroys shared fixture data instead of cleaning up after itself. The history test wraps a whole sequence of clicks, a fixed sleep and a re-render in a retrying assertion, which repeats user actions on every retry and only hides the wait for the background history load. Both tests should leave the seed data alone and wait for asynchronous loading deterministically. The goal is a suite that passes consistently without masking real failures.

Today `An_appointment_is_edited_moved_and_saved_then_deleted_after_confirmation` selects E2, edits and moves it, and checks that it is stored as "Beratung verschoben" at the new time. It then selects E2 again, deletes it after the confirmation alert, and asserts that `Stored("E2")` returns null. E2 is seed data, and the backing store is probably shared with other tests, so removing it can make ordering matter. I will have the test create its own throwaway item through `IBFDatService.UpdateCalItems`: a `BFTLnItem` with a provisional id, a start one day after `Now`, and group G0. The service returns the stored id, and the delete half selects, deletes and asserts against that id. E2 is only edited. This needs the `Zalbezo.Client.Data` using for the service interface.

The temporary item lies a day in the future, so it may be outside the range the timeline loads by default. Clicking `#chk_tln-quart` probably widens the view so the item is present when it is selected by id. I need to check that this toggle does not disturb the E2 edit that follows. The delete still counts two `bfcal.OnEditCancel` calls, one for the save and one for the delete, which matches the current expectation.

The history test is worse. Inside `WaitForAssertion` it clicks `#card-tx`, clicks `#card-inf`, sleeps 200 ms with `Thread.Sleep`, re-renders and clicks the first enabled secondary button in `#ip_inf`. Every retry repeats those clicks and toggles the cards again. The sleep also blocks the thread that the background history load may need. I will open the info card once, then poll with `await Task.Delay(100)` and `cut.Render()` for up to 50 iterations, about five seconds, until an enabled button appears under `#ip_inf`, and then click it. I am loosening the selector from `btn-secondary` to any non-disabled button. I need to make sure the first such button is still the history entry, because the following assertion expects "Carl User" in `.pgdetails .dti`. If the loop runs out, the final `Find` will fail plainly, which is the failure we want to see.

The tests should pin down three things. The edit persists for E2. The created item is really gone after confirmation. The history detail shows the expected user, and none of these should depend on what other tests have done to the store.